In the view designer code, some local variables have meaningless numbered names: the loop variable that resets every TabControl to its first page after loading, and the value that AddControl returns. These names make the code hard to read. They should describe what each variable holds, and behavior must stay exactly the same.

After loading, the code walks DesignerHost.Container.Components with a loop variable called component2 and sets SelectedIndex to 0 on each TabControl it finds. AddControl copies its control argument into a local called control2. That local is set to null when the catch block shows the error in a MessageBox, and either way it is the return value. The names say nothing about purpose, and the "2" suffix suggests a second variable that does not exist. I am renaming them to designerComponent and addedControl, because each is then clear where it is used. A reader of AddControl can see that the result is the added control, or null on failure.

This is a pure rename inside two method scopes, so no other file or caller is affected. I need to check that no other local in those methods already uses the new names. I also need to check that every use is renamed, including the null assignment and the return. Existing behavior checks are enough; there is nothing new to test.